When a player fires a laser gun, the beam should stop on or hit other players only in co-op. In other modes it should pass through them. Today the laser raycast ignores the game mode, so a teammate can block or absorb a shot, or be missed, when that should not happen for the current mode.

The laser gun picks a shoot point and direction, then casts a Physics2D.Raycast with gunLaser.distanceRay and gunLaser.layerMask. Whatever collider it hits decides where the beam is drawn and where the FX appear. The mask is fixed per gun, so whether the beam stops on a friendly player does not depend on the mode. I want the mask to follow the co-op setting. The Respawn singleton exposes isCoOp, but it may not exist in some scenes. When the instance is null I treat the game as not co-op.

Rather than keep one fixed mask per gun, I intersect the gun's layerMask with a co-op mask or a non-co-op mask in LayersManager. Those masks probably have to be added there, so that needs a look. Using an intersection means the gun's own mask still limits what the beam can hit. A test should check that in co-op the beam stops on a friendly player, that outside co-op it passes through to whatever lies beyond, and that a missing Respawn instance gives the non-co-op behaviour.